The kernel class Johan_Sebastian_Bach still depends on the old `utility` namespace and on XNA namespaces it no longer uses, so it is out of step with the shared RVIILib types the rest of the game now uses. Separately, after an action is unregistered the kernel does not finish the action properly. The file should build against RVIILib, and every action should end cleanly once it is unregistered.

Right now this file imports `utility`, `Microsoft.Xna.Framework.Graphics.PackedVector` and `Microsoft.Xna.Framework.Storage`. Other files are moving their shared helpers to the RVIILib namespace: CollectionUtil, ScriptValue, IHasMember and IBounds. They are also dropping those same XNA imports. This file should match. I will swap `using utility;` for `using RVIILib;` and delete the two unused XNA usings. Leaving them in risks ambiguous or missing type references. Probably nothing here actually uses PackedVector or Storage, and that needs a check when it compiles.

In the method that ends with `UnregisterAction(obj)`, the action is taken out of the registry, but the kernel never signals that the action is done. I will call `EndOfAction()` right after unregistering, rather than having each caller do it, so no path can skip it. I still need to confirm what `EndOfAction` does when no action remains. Program now hands the kernel an exit callback, so a test should show that the game exits once the boot script's action ends.